In the release-note item code of the OBERON stock module, the methods that return a ZalvonoException result use a local variable named just `zalvono`. These are AmountStockOutSet, the negative-stock-card and non-zero-amount validations, and FromDataBar. The truncated name does not say what the variable holds. It is also inconsistent with naming elsewhere and makes the methods harder to read and search. The variable should carry a full, descriptive name that matches its type in all of these methods. Behaviour, return values and user-facing messages must stay exactly as they are.

Each of these methods builds and returns a ZalvonoException that acts as a result object. Usually it starts from ZalvonoException.GetDefault(), gets its Result set to true on success, or is replaced by ZalvonoException.Get(message) on failure or in a catch block. The local holding it is called `zalvono` everywhere: in AmountStockOutSet, Validation_StockCardNegativeAmount, Validation_NonZeroAmount and FromDataBar. The name is a clipped form of the type and reads like a noun without meaning. I want it spelled out as `zalvonoException` so the role of the object is clear at each assignment and return.

This is a pure rename of a local variable. Locals do not leak outside their method, so no callers, other files or public signatures are affected. I considered a name that describes intent, such as `result`, since the object really works as a result carrier with a Result flag. That would break from the convention the type name already suggests, and it could be confused with the `.Result` property in expressions like `result.Result = true`. Naming the local after its type keeps things consistent and avoids that oddity.

I need to catch every occurrence inside each method. These include the declaration, the assignments in the validation branches, the early returns, and the reassignment in FromDataBar where the return value of o_BarcodeInfo.FromDataBar(u_Barcode) overwrites the default and is checked with `Result != true`. In Validation_StockCardNegativeAmount the variable is declared as null and then assigned on the next line. I keep that two-step shape and only rename, so the change stays mechanical and easy to review. The `var` declaration in FromDataBar stays `var`.

I should also check for name clashes. None of these methods has a parameter or other local called `zalvonoException`, and the class may have a member with that name, but I should look before I rename. A field of that name would be shadowed and could silently change which storage is written. Inside each method the new local would win, which matches today's behaviour with `zalvono`, but it is still worth confirming so nobody misreads it later. The string literals, including the Slovak messages and their typos, must stay byte-for-byte identical, because callers may display or compare them.

Control flow stays as it is. AmountStockOutSet still returns the error object from its catch block and the success object otherwise. FromDataBar still returns early when SerialNumbersMode is None, and it still returns the barcode parser's failure before adding to SerialNumbers. The validation methods keep their privilege short-circuit and the negative-amount computation. This confirms the rename has no semantic effect.

For tests, existing coverage of these methods should pass unchanged, and that is the main check. If tests are missing, useful cases would show that Validation_NonZeroAmount returns Result false with "Je potrebné zadať množstvo." when Amount_Unit is zero and true otherwise. They would also show that Validation_StockCardNegativeAmount returns true when the negative-amount privilege is enabled and fails when Amount_Unit exceeds the card amount. For FromDataBar, a test would show that it returns true without adding a serial number when the mode is None. Such tests guard the rename against any accidental change in logic.